The player-sheet flow has no coverage for a lost connection. When the game reopens with a saved session and the player opens their sheet while the server is down, we don't verify what happens. We want a test showing that the player is told about the failure, that the stats, resources, team and equipment they already had stay intact, and that once the network returns the sheet works normally again, for example when spending skill points.

Right now only the entry tests can take the server down. `PruebasEntrada` has a private `CaerServidor` that stops the server and returns an action that restarts it on the same port with the same `Cuentas` and `Sesiones`. To reuse it for the player tests, I'm moving it into the `PruebaJuego` base class as a protected method and deleting the private copy, so there is one helper and the two can't drift apart. I'll keep its behaviour the same and only switch it to the `Action` and `Uri` types directly. Having a third-party mock imitate a network failure would be harder to keep in line than this, since stopping the real server exercises the actual error handling.

The new `PruebasJugador` test enters home, reloads `Login` so the saved session goes straight to `Home`, and opens `tab_habilidades` once while online so there is known data to compare against. It then captures a tuple of `habilidades`, `recursos`, `equipo` and `equipamiento`, takes the server down, and reopens the tab. The test should pin down three things. A `GUIMensajeBasico` appears. The tuple still equals the snapshot, so a failed fetch doesn't wipe the player's data. After restarting and dismissing every message, including any stacked ones, `lbPuntos` shows "+5", and increasing attack and confirming hides `BotonesConfirmacion` and leaves `Yo.ataque` at 11. That last check proves the sheet recovers without restarting the game.